On the push feedback list, filtering by supplier contact name (AccountRealName) together with a minimum DiffHour returns wrong results, because the DiffHour condition does not work when the name filter is also present. Buyers need both filters to narrow down late feedback for one supplier.

The push feedback controller rewrites the generated SQL filter. When it finds AccountRealName, it replaces "and A.AccountRealName" with isnull(C.AccountRealName,D0.Contact). The DiffHour replacement, which swaps "and A.DiffHour" for a datediff on A.CreationTime, sits in an else-if branch. So when both fields are filtered, the DiffHour text stays as A.DiffHour. That probably either errors or matches nothing, depending on whether the column exists. The two rewrites are independent, so the fix is to make them two separate if statements rather than chaining them.

The existing test already checks that rows filtered by PushRecordId have a DiffHour of at least 12. I'm adding a case that posts both filters together: AccountRealName equal to "供2" plus the staff suffix, and DiffHour with the greateroreeuqal operator and value 12. It asserts that the total is 2. That pins down the combined path, which is the one the else-if broke.